The building window for the jewelry workshop shows only the stash tab, and the rune shop has no tabs at all. Players need a tab for combining stones next to the stash in both buildings: jewels and cache/combine in the workshop, runes collection/fragments in the rune shop. Which of the two tabs comes first should depend on the kind of stone. Other screens also need to open such a building on a given tab and then work with that tab's content, for example to jump straight into combining. Today nothing lets a caller get at a tab's content by its position.

Right now `BuildingContent.CreateControls` picks the tabs from the building type. For `BuildingType.Jewelry` it adds one `JewelryStashContent` tab labelled `TabName_Cache`, and `BuildingType.RuneShop` has no case in the switch. `AddTab` passes the content on to `TabControl.AddTab` and sets the button text. It keeps no reference to the content, so once the tabs are built nobody can ask which control sits at index N.

The jewel and rune screens work the same way: a stash plus a combination view, with the stone-specific behaviour coming from a provider. So I want one helper, `AddStoneTabs`, that takes a `StoneProvider` and the two label strings. It puts the provider into `Data` under "stoneProvider" so the stash content resolved through IoC can probably read it. It then adds the combine tab and the stash tab in an order set by `provider.CombineTabIndex`. If that index is 1, the combine tab is added first and the stash second. Any other value puts the stash first and combine after it. That check reads a little backwards, so I should confirm what `CombineTabIndex` means for `JewelProvider` and `RuneProvider` before I trust it. `JewelryCombintionContent` is resolved with the provider and a null second argument. Whether null is acceptable there still needs a look. Copying the switch body into both cases would also work, but it would repeat the ordering logic twice.

To expose tabs, I keep a `_tabs` list that fills up in `AddTab`, in the same order as the `TabControl` tabs. `GetTab(index)` returns null for negative or out-of-range indices rather than throwing. The list has to be cleared at the top of `CreateControls`, because controls can be rebuilt and stale entries would shift the indices. On the panel side, `BuildingPanel` gets `GetTabByIndex`, which forwards to the content and copes with `_content` being null. It also gets a `SetTab(index, selected)` overload that selects the tab and then runs the callback, so a caller can act on the built content. I still need to confirm that `SetTab(index)` really builds the content synchronously.

A test should check several things. For the workshop and the rune shop, the two tabs appear with the right labels in the order the provider dictates. `GetTab` returns the matching content for each valid index and null for -1 and for Count. Rebuilding the controls does not grow the list.